The shared entity enums for change statuses and worklist types have new member names, and the worklist pen summary no longer builds against them. It still refers to the old status names for to-do, system-fail-closed and canceled-list-closed changes, and to the old vet list type. The summary should keep working on the renamed members. It must count to-be-processed, closed and failed-closed animals as before, show the system-fail banner only while failures remain, and flag vet-list animals correctly. Until then, the worklist screens cannot compile or ship.

The pen summary builds a list of `ChangeStatus` values to fetch. It filters online changes to the animals in the pen, or to every pen for the -1 entry, and keeps one change per cow. From that it derives `DoneItems`, `CloseItems`, `ToBeProcessedAnimals` and `FailedClosedAnimals`, and sets `ShowSystemFail` whenever `FailedClosedAnimals` is above zero. It uses `ChangeStatus.ToDo`, `ClosedSystemFail` and `ClosedFromCanceledList`, and it compares the current list type against `WorklistType.Vet`. Those names no longer exist, so this file breaks along with the other worklist and batch-entry view models that use the same enums.

The fix maps each old name onto its new member without touching the counting logic. `ToDo` becomes `QueuedTodo`, `ClosedSystemFail` becomes `FailedClosed`, `ClosedFromCanceledList` becomes `Closed`, and `WorklistType.Vet` becomes `Veterinary`. The companion animal view model already follows the same mapping, with `SystemFail` becoming `Failed`, `Processed` becoming `Closed`, and the read-write list types collapsing into `Veterinary`, `Hospital` and `Event`. Keeping this file in step is better than adding aliases or keeping the old members, because a second set of names would leave two spellings for one state. I also drop the unused `MasterPageItems` using while I'm here.

One edge case needs a careful look. `ChangeStatus.Closed` is already used in this file for the null-current-list case of `IsVetListAnimal`. After the rename, `Closed` appears in the fetch list and in the `CloseItems` count. If the old canceled-list status was a separate value from plain `Closed`, the summary may now count more closed changes than before. I need to confirm in the entities that the two really fold into one state, and that `ShowEventButton` and `ShowUndoButton` hide for the right animals now that `Processed` is also `Closed`. `FailedClosed` in this file and `Failed` in the animal view model are different members, and I must not mix them up.

Other users of these enums across the project probably need the same renames, and the compiler will point them out. A test should seed changes in each fetched status for one pen. It should then assert the `CloseItems`, `ToBeProcessedAnimals` and `FailedClosedAnimals` counts, and check that `ShowSystemFail` turns off once no `FailedClosed` change remains. It should also check `IsVetListAnimal` for a `Veterinary` list, a `Hospital` list and the case with no current list.